In the Wyvern Siege scenario, the last track is supposed to break off at its end so the cart falls. Today the cart does not properly drop off that track, and the ride's final trigger is not waiting where the falling cart lands, so the ending doesn't play out. The cart should run off the end of the last track unbraked and fall, and the final trigger should fire where it lands.

Right now WyvernSiege sets up the castle gate and its beam pieces. It then places a "CollapsingTrack" trigger 30 units before Rides.Final, and that trigger's TriggerFinalTrack gets the last entry of ride.Tracks plus the cart. Nothing changes the last track itself. It probably keeps whatever brakes the ride builder gives it, which can slow or hold the cart at the end. The "FinalTrigger" under ride.Root also keeps its generic position, probably at the end of the track. A cart that leaves the rail and drops would miss it.

I will look up the last track once and store it in a local. I'll pass that same local to the trigger callback. I'll clear its brakes with a fresh Track.SpeedAndForce, which probably means zero speed and force; that needs a check against ZenFulcrum's defaults. Then I'll move FinalTrigger to a point off the track end: 20 units along the end direction from GetPoint(Length), and 6 units down. That means a new using directive for ZenFulcrum.Track. Doing this in the scenario script keeps the shared ride builder as it is for other rides. Transform.Find returns null if "FinalTrigger" is missing, so its existence should be confirmed. A test should check that the cart leaves the end without braking and reaches the moved trigger.